The ActiveX wrapper class for the CTGRID grid in the AxCTGRIDLib namespace produces needless compiler noise and clutter. Three catch blocks, in the sink setup, the sink teardown and the interface attach, each declare an exception variable that is never used, so the build emits unused-variable warnings. Nearly every protected override and internal Raise method also carries a boilerplate "Code added to expose…" comment that only restates the member name. I want this wrapper to compile without those warnings and read cleanly, with its runtime behaviour left exactly as it is.

The wrapper overrides CreateSink, DetachSink and AttachInterfaces. CreateSink builds an event multicaster and a ConnectionPointCookie against the _DctGridEvents interface. DetachSink disconnects that cookie. AttachInterfaces casts GetOcx() to _DctGrid. Each of the three wraps its work in a try whose handler is catch (System.Exception e) with an empty body. Because the body never touches e, the compiler warns about an unused variable three times. Those warnings are what I want gone.

The swallow-everything behaviour is deliberate, and the existing comments say so. In AttachInterfaces, a failed cast leaves ocx null, and the public methods deal with that afterwards. DetachSink is meant never to throw during teardown. So I am not going to narrow the exception type or add logging or rethrowing. That would be a behaviour change and goes beyond what I was asked. The smallest fix that keeps the semantics is to drop the identifier and write catch (System.Exception). It still catches exactly the same set of exceptions. I could also have used a bare catch, but that can differ for non-CLS exceptions on older runtimes, so keeping the type is the more faithful choice.

The second kind of noise is the "// Code added to expose event RaiseOnX" line above every internal Raise method. Similar lines sit above CreateSink, DetachSink and AttachInterfaces, such as "Code added to expose the sink", "to destroy the sink" and "to expose the ocx xInterface". They repeat the member name and carry no information, so I delete them. Some members are explained by a comment inside the body, for example the null-check note in RaiseOnClickEvent and the teardown note in DetachSink. Those say something real, so I keep every one of them. Only the one-line headers above the members go.

I need to look out for one snag. Every Raise method has a parameter named e, and removing the catch variable in these three methods must not touch any of those. The catch blocks sit only in the three overrides, so there is no conflict. I also should not rename or reorder anything. The Raise methods are internal and are probably called by the multicaster class elsewhere in the project, so their signatures and names must stay identical. ColumnAvg and the other public pass-throughs earlier in the class are outside the scope of this cleanup.

Nothing else needs to change along with it. No signature, field or event accessor moves. Callers of the wrapper and the multicaster see the same API.

For verification, the main check is a build. The unused-variable warnings for these three handlers should be gone, and the build should add no new warnings or errors. If there is a harness that hosts the control, a useful behavioural test would confirm three things. A failed GetOcx cast still leaves ocx null without throwing. DetachSink on a control whose cookie is already disconnected or was never created still returns quietly. A subscribed handler, such as for a click or a CellClick, still fires through its Raise method once the sink is attached.